R32 is being added as a supported protocol version. When a parameter is set through this form on an R32 system, the value should come from the value already stored on the parameter's database object, not from the text box. Today the typed text is always parsed.

Right now the code always takes the input from textBox.Text. Empty or whitespace-only text counts as 0. Anything else goes through float.Parse, and a parse failure is caught further down as an input-format error. The result, inputValue, then feeds the switch on myDBObj.formula. With R32 joining ProtocolVersionEnum, that path is wrong for R32. On R32 the stored myDBObj.values should be the source, whatever the user has typed.

I'll branch on SystemInfo.Instance.ProtocolVersion just before the formula switch. For R32, inputValue is taken from myDBObj.values. Every other protocol keeps the current parse logic unchanged. That way the formula handling is shared and not duplicated. R134A is also being added to the enum, but it stays on the text path, so it behaves like the other protocols here.

One consequence is that on R32, text that does not parse no longer raises the format error. I'm assuming myDBObj.values assigns cleanly to a float; that still needs a check.

Tests should cover three things:
- On R32, inputValue equals myDBObj.values even when the text box holds garbage.
- On other protocols, empty text gives 0.
- On other protocols, bad text still reaches the format-error catch.